Several places in the editor GUI code cast values to a type they already are. Examples are handing a Bitmap to Graphics.FromImage as (Image), and casting _renderer to Canvas before calling Paint. These casts add noise and trigger analyzer warnings. They should go, and behaviour should stay exactly the same.

In PaintButton, both calls to Graphics.FromImage wrap the Bitmap in an explicit (Image) cast. Bitmap derives from Image, so the conversion is implicit and the cast does nothing. The same pattern appears in the menu image resizing code, which draws into a new Bitmap of size by size, and in the aspect-ratio-preserving image code. In the dialog's Paintgrid handler, _renderer is cast to Canvas before Paint is called. That is probably redundant too, since Paint seems reachable from _renderer's declared type. I still need to confirm that before dropping the cast, because if Paint is only defined on Canvas the code won't compile.

I'm only removing the casts and not restructuring anything. For example, I'm not wrapping the Graphics objects in using blocks, because that would change disposal timing and belongs in a separate cleanup. Overload resolution stays the same, so the drawing, the 1.2 width check and the black fallback are untouched. A build plus a quick visual check of the button glyphs is enough to confirm nothing moved.